The name-lookup and insertion methods in the memory item collection use a cryptic local, `ln`, for the lowered search name, and the home view uses similarly opaque names for its flyouts and dialog view model. I want these locals to say what they hold, so the lookup and ordering code is easier to read and review. Behaviour must stay exactly the same.

Three methods in this collection lower the incoming name into a local called `ln`. One uses it to return the matching `MemoryItem`, one to return its index or -1, and one to find the insertion index where `ln.CompareTo(Items[i].Name) < 0`. `ln` reads like "line" or a logarithm, which is misleading in a calculator. Renaming it to `lowerName` everywhere, including the comparison inside the insertion loop, makes each comparison self-explanatory. I am not touching any call or expression. I notice the casing calls are mixed: the first method uses `ToLower` while the others use `ToLowerInvariant`. I also notice the insert comparison uses the item name without lowering it. Both deserve a separate look, not a rename.

The same idea applies in the home view: `menuFlyout1`..`5` become names tied to their buttons, such as `clearFlyout`, and `vm2` becomes `infoVm`. No new tests are needed. The existing tests for lookup by name, index lookup, and the insertion example in the comment (with "a" and "c", Set("B") inserts at index 1) should pass unchanged.